The window transition drawing code is cluttered with casts that change nothing: the zero passed to SmoothStep, and the smoothed time value that is already a float. The casts make the easing math harder to read. Remove them with no change to the animation.

In the transition draw path, `time` comes from `MathHelper.SmoothStep((float)0, 1, (float)changeProgress)`. The result is already a float, yet the Starting and Ending branches still write `(float)time` when they offset `horizontalOffset` by `horiZontalOffsetValue`. The `(float)0` argument is also redundant, because an integer literal converts implicitly to float, just as the `1` beside it already does. I keep the cast on `changeProgress`, because that field is probably a double and narrowing needs it. The result is the same, just easier to read.

The same cleanup belongs in the dialog drawing code, where `(int)40` is written for rectangle sizes and `(float)0.3` can simply be `0.3f`. I leave the `(int)textPosition.X` casts alone, since they truncate floats. A test is hardly worth it, but drawing one frame at the Starting and Ending states before and after should give identical offsets and alpha values.